The dialog that confirms extending the order-slip slots repeats the OK/close handling, the close callback and the money-display setting that the reset-order confirm dialog already has. Each fix has to be made twice and the two can drift apart. I want the extend-box dialog to share that behaviour, and to look and act exactly as it does now.

Right now EventOrderExtendBoxDialog derives straight from DialogBase and keeps its own m_isOK and m_onComplete. On "ButtonOK" it sets m_isOK to true and closes. On "CloseButton" it sets it to false and closes. Opened calls CheckTouch. FinishClose deactivates the object, clears the callback and then invokes it with m_isOK. IsMoneyEnable returns false. The only thing specific to this dialog is m_needText, which shows the comma-formatted count. This is probably the same confirm/cancel pattern EventOrderResetOrderDialog carries.

So I'll derive the class from EventOrderResetOrderDialog, keep m_needText, and have Setup(int, Action<bool>) call the base Setup(_onComplete) before setting the text. Before I do that I need to check a few things in the base: that it exposes a Setup taking only the callback and that the call resolves as intended, that it handles both "ButtonOK" and "CloseButton", that it clears and fires the callback once in FinishClose, and that it returns false from IsMoneyEnable. Any serialized fields the base adds also need to be assigned on the extend-box prefab. A test should check that OK reports true and close reports false, each exactly once, and that the need text still shows the comma-formatted value.